The randomizer-recovery step of Paillier private-key decryption stores the unblinded value r^n mod n² in a variable called `rank`. That name says nothing about what the value is and misleads readers of cryptographic code. The variable should be named for what it holds, with no change in behaviour.

The method computes the inverse of (1 + m·n) mod n² as (1 − m·n). It multiplies the ciphertext by that inverse to remove the message factor, and what remains is r^n. It then reduces that mod n and raises it to n⁻¹ mod λ to get r back. The middle value is called `rank`. Nothing about it is a rank. Someone checking the math against the comment "r^n remains" has to map the name to the formula in their head. Renaming it to `randomizerPower` makes the variable match the comment and the final ModPow. I am not adding a longer comment because the name alone fixes the mismatch.

The name is local, so no callers change. The arithmetic stays exactly the same. Other files are getting similar renames in the same pass. Existing tests that recover the randomizer from a known ciphertext, and encrypt again with it, should still pass unchanged.